The license checker exposes its first-check delay and check interval as public, settable properties, although the timing is meant to be fixed: a first check shortly after start, then hourly. These values should no longer be changeable from outside the class.

Right now `LicenseChecker` has two auto-properties with defaults, `FirstCheckDelay` (5 seconds) and `CheckInterval` (1 hour). `BeginPeriodicalLicenseCheck` probably uses them when it sets up its `Timer`. Because both have public setters, any caller holding the instance can change the schedule. That is API surface the class does not need, and it implies the timing is meant to be configured. I could drop only the setters or take the values through the constructor. But the values are the same for every instance and are not meant to vary, so I will make them private static readonly fields. `TimeSpan` cannot be `const`, so readonly is the closest option. I will also add a short German comment, in the style of the surrounding code, stating the intent.

I still need to search the solution for anything that assigns these properties. That could be startup code or tests that shortened the intervals to run faster, and any such use will no longer compile and must be reworked. The class's behaviour with the default values stays as it was. A build that succeeds after the search is the main check. If a test already covers the checker, it should still pass without overriding the timing.